Several hardware models build their command byte arrays by hand, shifting and casting each field into big-endian bytes. That is repetitive and easy to get wrong, for example in field order or width. Serialization should be written readably and in one consistent style, with the bytes produced staying the same.

Today GetBytes in this memory model builds an 11-byte array by hand. It takes ResidueSectorLinesInPatternOrConfigurationByte as two big-endian bytes, then OperationType as one byte, then PatternSectorAddrOrblockEraseAddrOrBramAddr and PatternSectorsOrBlockEraseNumbersOrBramBytes as four big-endian bytes each. The same shift-and-cast pattern shows up in the RegConfig, RegConfigV3 and page-command builders. I'm moving them all onto the shared CmdBuilder in Ixvotor.Core.Hardware.Utils, whose U8, U16 and U32 write those widths big-endian, so each method reads as a list of fields.

The output must not change. The U16 and U32 calls need to take the truncation and the order of the old casts exactly as they are. The new chain also drops the local addr and count variables. Elsewhere, the paged builder's constructor takes an opcode and probably emits the HEAD byte and the opcode itself, which needs a look. A test should compare GetBytes against literal expected arrays built from known field values.